Hotspots spawned by the spawn area appear only in the central half of its widget. A 200-wide widget yields positions from about 50 left to 49 right of centre. Spawns should cover the widget's full width and height.

Right now the spawn code reads `bounds.extents` from `m_widget.CalculateBounds()` and treats it as the width and height. Extents are half the size. The position is built as localPosition minus width/2 plus `random.Next(0, (int)width)`, so the random range is only half the widget's width. For a 200-wide widget the range ends up as x-50 to x+49, half the intended span. The centring math is already correct as long as `width` is the full size, so the only fix needed is to read `bounds.size.x` and `bounds.size.y`. Adjusting the offset or dropping the `/2f` would mean rewriting formula that already works.

The exclusive upper bound of `random.Next` stays, so the far edge is still one unit short. A dimension under 1 still always gives 0, and the comment already notes that. I'll update the comment to the 200 → x-100..x+99 example. A test should check that positions fall within exactly that full range.